The test helper that reads key rows from the settings databases is also used for one parameterized lookup: it fetches three columns by key and then takes the first field of the first row. That assertion is hard to read and tied to the helper's fixed three-column layout. The end-date check for user "B" should be a plain, direct single-value query, and the row-listing helper should go back to doing one job.

Right now `Keys` opens the database through `ConnectSelectDB`, runs `NewCommand(cn, strSql, values).Execute()` with an optional ParamArray, and joins fields 0 to 2 of each row with commas. The only caller that passes parameters is the `[UseDateE]` assertion. To get one value it selects three columns, indexes `(0)`, and splits on a comma. That is roundabout. It also breaks if the date text ever contains a comma, and it hides what is actually being checked.

I am dropping the ParamArray from `Keys`, so it only lists three-column rows, and writing the end-date check as `Assert.Equal({e}, Query(... "SELECT [UseDateE] FROM UserList WHERE [Key]=?", "B"))`. Comparing against an array also pins down that exactly one row comes back, which the old `(0)` indexing skipped. `Query` probably still needs to be written, or checked if it already exists, as a helper that takes parameters and returns the values of one column as strings, converted the same way `Keys` does it (`Convert.ToString`) so the comparison with `e` still matches. I should also confirm that `NewCommand` still works when called with no parameters.